In battle simulations, attacks hit more targets than they should. A plain attack can strike a whole row, and a skill can hit more than its allowed count. Rows with more than three cards also misbehave in the battle scene. Attacks need to respect their target limit so battle results are correct.

In BattleTestData, both the plain target picker and GetDistanceTarget sort or filter their candidates and then return the entire list. They ignore the atk_num they are given, so every card in range becomes a target. I'll cap each return at the smaller of atk_num and the list size with GetRange, which also holds when fewer candidates exist than atk_num. In BattleMain, the row loop's ternary is inverted: it takes count as the row size when that exceeds 3, and as 3 otherwise. The comment says only the first three cards are placed, so count should be the smaller of the row size and 3. The existing j < tempList.Count guard already copes with short rows.

The test should run several full simulations, because targets are rolled randomly. It should then check every recorded round in GetListBattleRond. A round of Type 0 should have at most one target, and any other round at most two. I'm assuming the skill data gives atk_num of one or two. That still needs checking.